When a batch of surface meshes is spawned into a space, the explorer's Surfaces list gets rebound once for every mesh in the loop. Large batches trigger redundant list rebuilds. The list should refresh once per batch, still only when the explorer is showing it.

Right now the loop over the returned meshes spawns each one with TexturedMeshInterface.SpawnStaticMeshAsync and disables its MeshCollider. Inside that same iteration, if the mesh has an ExplorerListView, it calls UIToolkitInterface.RefreshExplorerProjectContentListView for the space and MelveNexContentType.StaticMesh. Every new surface therefore causes a full rebind of the Surfaces list. A batch of N meshes does the same rebind N times, and the intermediate rebinds show a list that is only partly filled.

I plan to move the refresh out of the loop so it runs once after all meshes have spawned. It keeps the guard: it runs if any mesh in meshes has a non-null ExplorerListView, checked with meshes.Exists. With an empty list or no bound list view, nothing refreshes, as before. The feature-clearing step that follows stays unchanged. A test should spawn several meshes with a bound explorer view and assert exactly one refresh call. It should also assert zero calls when no mesh has an ExplorerListView.